The load-test template builder has its own naming for the template text it reads and hands to the routines that assemble the run-settings section and the scenario section. The same kind of value is named differently in nearby code, and several other files are getting the same kind of local renaming in this pass. I want this code to follow the shared naming so the builder reads like the rest of the project. The generated load-test text must come out exactly the same as it does today.

Right now the template-building method opens two template files: the properties template and the scenario template. It reads each one fully into a local called templateText and passes that to AddRunSettings or AddScenarios. AddRunSettings drops the trailing "</Section>" by length and appends the run configuration. AddScenarios keeps only the text after the first '>', drops the trailing "</Section>", and repeats that body once per scenario. Within this file, the name templateText appears as a local in both using blocks and as the parameter of both helpers.

This is a rename only, so I change the two locals and the two parameters together and nothing else. Both using blocks declare their own local with the same name. Each is scoped to its block, so giving both the same new name is fine and there is no clash. I leave the logic exactly as it is. That means the Substring arithmetic, the IndexOf(">") lookup and the length-based trimming all stay. I rewrite each of those expressions only to use the new name, and I make sure no remaining reference still uses the old one, or the build breaks. The helpers are private, so no callers outside this class need to change. The other files in this pass get the same kind of renaming: the chart-loop index, the SetTabAvailability parameter, and the XML-parsing parameters and loop variables.

Because behavior must not change, the useful test runs the builder on a fixed properties template and scenario template for a known run id and checks that the output string is byte-for-byte the same before and after the rename. A successful compile is the other check, since any missed reference would be a compile error rather than a silent behavior change.